Several test classes each carry their own copies of the same small helpers: finding a component by object name, reading a private field, stepping extra frames, and comparing vectors within a tolerance. The copies drift, even in tolerance. The tests should share one set of helpers so they read alike and assert alike.

In CoreJobTests, `Near` is a private copy that checks `Vector3.Distance` against a default tolerance of 1e-3f. Other test classes have their own versions of `Near`, `Get`/`C`, `Frames` and `Field`, with defaults of either 1e-3f or 1e-4f. I'm gathering these into one internal static class, `TestScene`, and bringing it in with `using static Tests.TestScene`. Call sites then keep their short names, and I don't have to prefix every assertion or keep a wrapper in each file. CoreJobTests drops its `Near` and keeps `T` and `Same`, which only it uses.

The catch is the tolerance. The shared `Near` defaults to 1e-4f, so every `Near` call here that relies on the default becomes ten times stricter. I need to check each of those calls against the tighter bound. Where a job's result really only holds to about 1e-3, that call should pass the looser tolerance explicitly, not quietly fail. Running the CoreJobTests suite after the switch is the check I need.